Two private fields in the AppSteroid launch-time and direct-message code have misspelled names, unrepotedLaunchTime and shownDirecetMessageId. The misspellings make the code harder to read and search, and they invite new misspellings as people copy them. The fields should be spelled correctly. Behaviour must not change. In particular, the PlayerPrefs key that stores unreported play time between sessions must stay exactly as it is today. If that key changed, time that players saved in earlier versions would be lost or reported wrong after an update.

Today the class keeps a private float, unrepotedLaunchTime. It reads this from PlayerPrefs at startup, adds it to the time since launchBaseTime when building the launch-time report, and clears it after a successful report. OnDestroy writes the running total back under the same key. There is also a static string, shownDirecetMessageId, which OnTapDirectMessageCreated uses to skip a direct message whose id matches the last one shown. Both names are plain typos. The fix is a pure identifier rename, to unreportedLaunchTime and shownDirectMessageId, at every use: the declarations, the startup read, the delta computation, the reset after reporting, OnDestroy, and the duplicate check and assignment in the tap handler.

The tempting follow-through is to fix the string "unrepotedLaunchTime" passed to PlayerPrefs.GetFloat and SetFloat as well, since it carries the same typo. I am deliberately leaving that literal alone. It is persisted data on players' devices. Renaming it would make the next session read 0.0f and silently drop play time that was saved but not yet reported. Changing the key would mean adding migration code that reads both keys, and that is out of scope for a cosmetic cleanup. So the field gets the correct spelling and the key keeps the old one. Both fields are private (one static), so nothing outside the class should break. A quick project-wide search for the old names is still worth doing, in case reflection or a partial class refers to them.

Since nothing observable changes, the main check is that the project compiles with no leftover references. If there is a test for launch-time reporting, it should pin down that a value stored under "unrepotedLaunchTime" before startup is still picked up and added to the first report. It should also check that a repeated direct-message id is still ignored.